The server's "characters near you" reply, SCNearCharacterMsg, reaches the client with nothing in it. The message class has no fields, so the list of nearby players the server sends is skipped during reading. On the client's side it looks empty. The client needs to get the nearby characters as a list of business cards, each read the way it is elsewhere, so the nearby-players screen can show who is around. The same message must also write the list back out and show it when logged.

Right now SCNearCharacterMsg is an empty Thrift struct. Read loops over fields, and every field ID goes to the default branch, which calls TProtocolUtil.Skip. Write only emits the field stop, and ToString prints the bare name. So whatever the server puts in field 1 is thrown away. The cause is that the message definition has no payload. SCRandomCharacterMsg has the same gap and gets the same fix, and the friend messages get an Info struct or a CharId alongside it.

I'm following the usual generated Thrift pattern and not hand-rolling something different. That means a private _charInfos backing field, a CharInfos property whose setter sets __isset.charInfos, and a serializable Isset struct. Read gets a case for field 1. When the type is TType.List, it reads a list of BusinessCardInfo, calls Read on each element, and assigns the result through the property so the isset flag goes on. Any other type is skipped, so a type mismatch doesn't break decoding. Write emits field 1 as a list of structs, named "charInfos", only when CharInfos is non-null and flagged as set. That keeps an unset message writing the same empty struct as before.

One edge case is that ToString appends CharInfos directly. A List prints its type name rather than its contents, and null prints nothing. That is fine for logging. Field ID 1 and the List/Struct types have to match the server's definition, which still needs a check. A test should round-trip a message with two cards, with zero cards, and with the list left unset, and confirm that the unset case writes no field 1. It should also check that a field 1 of the wrong type is skipped.